The WeChat payment plugin page writes request values such as the act parameter and the out_trade_no order number straight back into its response text, so characters in them are read as page markup. When local business processing throws, the error message is also lost and nothing is logged. Responses should show these values as literal text, and failures should be reported and traceable.

Today, when `_event` is anything other than "save", the page builds `errorInfo` by appending the raw value and writes it out with `Response.Write`. The refund path does the same with `out_trade_no` when `GetEntityByOrderNo` finds no order or returns an `RID` of 0. Both values come from the request, so any markup characters in them become part of the page. I will HTML-encode each value with `HttpUtility.HtmlEncode` at the point where it is joined into the message. That leaves the wording unchanged and only alters how special characters appear. A test should send an act value and an order number containing angle brackets and check that the response carries them encoded.

In the catch block around the local business processing, `executeResult` becomes false and `ex.Message` is copied into `innerExceptionInfo`, but that local is never used. The caller therefore gets no explanation and no trace is left. I will assign the message to `errorInfo` and log the full `ex.ToString()` through `LogHelper.Info` under `logKeyPoint`, so the stack trace is available. Where `errorInfo` is finally written out, and whether it also needs encoding there, still needs a look.